The visit-saving endpoint misbehaves under normal use. When the request lacks the visit data or anything else fails, the client gets no response at all instead of an error status. A visit with no description makes the whole batch come back as "NULL". Under concurrent requests, one client's reply can contain another request's rows or a server Idx that belongs to someone else's visit. Every visit also leaves a database connection open. Each request should get its own correct mapping of client visit ids to server Idx, and failures should answer with status 500.

Handle is async void, so nothing upstream can see its exceptions. Today the catch only writes ex.Message into PublicFeilds.ErrorOnException and returns, and the client never gets a response. The most common way in is the postParams["jsondata"] indexer, which throws KeyNotFoundException when that key is missing, unlike the TryGetValue calls for user and pass. I want that catch to answer with status 500 through PublicMethods.CloseWithError(context), the same way the neighbouring handlers now do. I keep the indexer as it is, because a missing payload really is an error and 500 is the honest answer.

The wrong results come from shared state. VisitsListResult and VisitsListRes are static fields, so two requests running at once reset and append to the same list, and one reply can carry another request's pairs. The duplicate check stores its scalar in PublicFeilds.IfexistsVisit, a process-wide field that another request can overwrite between the check and its use. All three become locals inside the method, so each call builds its own list from its own values.

The Idx lookup after the insert is the other race. "SELECT TOP 1 [Idx] ... order by Idx Desc" returns the newest row in the whole table, so any insert from another request between our insert and the select gives this visit that row's Idx. I could return the identity from the insert command itself, but the insert sits in its own connection and using block. Keeping the separate select and filtering it on the same five columns the duplicate check uses (VID, AccountSyscode, Date, VisitType, Description) is the smaller change. To keep the two queries in step, I copy the parameters from Check_CheckCommand. A SqlParameter cannot belong to two commands, so each one is cloned through ICloneable before it is added to LastIDCommand.

Description needs care because of that filter. A null visit_description becomes a parameter with a null Value, which ADO.NET probably treats as not supplied. That throws, and the outer catch turns the whole batch into "NULL". Even if it reached SQL, "Description = NULL" never matches, so the duplicate check and the new filtered select would both miss the row. I therefore pass PublicMethods.NullFilter(visit_description, "") in both the check and the insert. The stored value is then an empty string and comparisons against it work. Non-numeric visit_type still throws in Convert.ToInt32, a null one throws in Trim before that, and the existing "NULL" reply for the batch stays.

CheckConnection is opened for every visit and never closed, so each visit holds a pooled connection until garbage collection. I close it as soon as ExecuteScalar has been read, and I update the comment beside it to match. Two identical visits in one batch are fine: the second finds the first through the check and reuses its Idx. Two identical visits from concurrent requests can still both insert, and the filtered select then returns the higher of their matching Idx values. That is still one of the rows with the same content, never an unrelated visit.

Tests should pin down several things. A post without jsondata should get status 500 rather than no response. A batch where one visit has a null description should return a pair for every visit, and posting it again should reuse the same Idx. The returned Main_VisitID_key should equal the Idx of the row carrying that visit's columns even when other rows were inserted after it. Two separate requests should each see only their own visit ids in the reply.